When fetch work is started or un-paused while the step limit is already reached, the state machine ends up idle, and no new search begins once running steps finish below the limit. Work then stalls. Also, in one state, delayed cancel start/end events are treated as unexpected and mailed to the programmer. Both should be handled correctly.

Today, on Start or Pause_Off, the handler sets _MyState to Searching unconditionally and only calls IStatemachineFetchWork_StartSearch when _StepLimiter.MaxStepsHit is false. The existing comment admits that at the limit the state reads Searching with no search running, so a later StepFound or StepEnded never starts one on its own. My fix is to set Searching only when a search actually starts, and otherwise to go to ExecutingOnly. I take it that in ExecutingOnly a StepEnded below the limit starts a new search; that still needs a look. I prefer this to adding a special check inside Searching, because the state then matches what is really going on.

Separately, the earlier state handles StepEnded but sends DelayedCancelStart and DelayedCancelEnd to the default branch and its programmer mail. A delayed cancel should free a slot in the limiter while it runs, so I'll call StepEnded on start and StepStarted on end, mirroring normal step accounting. Tests should cover Start at the limit reaching ExecutingOnly and then searching after StepEnded, and the limiter count staying balanced across a delayed-cancel pair.